The scene setup in TableDirectionsManager clones each of its templates (background, cube, wire, flag, thunder, border, table, text) and then casts every result with "as GameObject". The casts add noise, and they are inconsistent with the decoration copy a few lines below, which has no cast. Worse, "as" would quietly produce null if a type were ever wrong, so mistakes would surface later as null references instead of at build time. I want this block cleaned up so it reads consistently, with no change to what spawns, where, or how the background sprite is chosen.

Right now each template is created with Instantiate from its prefab field at a fixed position with Quaternion.identity, and the result goes through "as GameObject" before it is stored in its m_ field. The bj, cube, thunder and text templates go to (100,100), outside the view. The wire, flag, border and table templates go to their on-screen coordinates. The background's sprite is copied from m_bj's SpriteRenderer right after m_bj is created, before the other templates, and m_decorate is cloned from the cube's child at index 1 without any cast. If the prefab fields are declared as GameObject, which they probably are, Unity's generic Instantiate already returns GameObject. In that case the casts do nothing, except hide a type mismatch behind a silent null.

The fix is simply to drop the casts and let the generic overload's return type flow into the fields. I could keep the casts and add one to m_decorate for symmetry, but that makes the redundancy worse. I could also switch to explicit (GameObject) casts, but that is still noise if the types already match. Without any cast, a wrong field type becomes a compile error, which is the behaviour I want.

The one thing I need to verify is the declared type of every prefab field: m_bjPrefabs, m_cubePrefabs, m_wirePrefabs, m_flagPrefabs, m_thunderPrefabs, m_borderPrefabs, m_tablePrefabs and m_textPrefabs. If any of them is typed as Object, or as a component, dropping the cast either fails to compile or changes what gets assigned, so that field would need its type fixed as well. Positions, arguments and the surrounding logic stay exactly as they are. A check should confirm that the scene still comes up identically. That means all templates spawn at the same coordinates, the Background object gets m_bj's sprite, and m_decorate still appears at (-3.155, 1.818).